The startup and exception-handling code in the program entry point is harder to read than it needs to be. One variable name suggests the opposite of what the startup check means, and the message building has a pointless step. It should read clearly, with no change in behaviour.

At startup the result of `RunningInstance()` is stored in `createdNew`, and the window setup only runs when it is false. That name reads like the single-instance mutex idiom, where true means "I am the first instance". Here the branch starts the app only when the value is false. So the call probably returns true when another instance is already running, and `createdNew` invites someone to flip the condition by mistake. Renaming it to `isRunning` makes `if (!isRunning)` read the way it behaves. I am not inverting the method or the check, because changing logic in a tidy-up pass carries risk for no gain.

In `CurrentDomain_UnhandledException`, `message` is set to an empty string and then overwritten at once. I declare it with its final value instead. The text and the formatting of `str` stay exactly the same.

This is part of a wider cleanup that also drops unused usings and redundant ternaries elsewhere. Nothing outside this file depends on these locals. Any check only needs to confirm that a second launch still does not open a new window, and that the logged unhandled-exception text is unchanged.